Several test comments start with tracker references such as "Job 7", "Issue 5" or "Job 7 and issue 5". The comments open the store, generator and energy test classes and sit above individual [Fact] tests. The numbers mean nothing to a reader who lacks that tracker. They also go stale when work is renumbered or regrouped. Each comment should describe only what the test or class checks, so it stays accurate and readable on its own. No test behaviour should change.

In the store test class, the class comment and the comments above each [Fact] begin with a reference before the real description. The class comment says "Job 7 and issue 5". Others say "Job 7:" or "Issue 5:". After the prefix comes a sentence that already explains the test well, for example that ten more slots cost crystals and the price rises per purchase, or that worn-out equipped items are repaired only when paid. The reference adds nothing the reader can check from the code. It ties the comment to a numbering scheme outside the code, and the same kind of prefix appears in the generator and energy tests.

The simplest fix is to drop the prefix and capitalise the word that now starts the sentence. I leave the rest of each comment, and its line wrapping, as it is. I considered replacing the numbers with a fuller explanation of what each job or issue was. That would repeat the description the comment already gives and would still lean on outside history. A comment that says "Issue 7's check:" needs the same cleanup. It should read simply as "The rows ahead of the miner…", not keep a reworded reference.

This edit touches only comments. The method names, assertions, helpers such as the one that adds equipment by name, and the CAT alias stay as they are. The same cleanup belongs in the generator and energy test files, and probably in other test files with similar prefixes, which I should grep for "Job " and "Issue ". No new test is needed. The existing suite should still compile and pass unchanged, which confirms that nothing but wording moved.